The barcode file import job treats every file as successfully imported once the handler call returns without throwing. It logs "OK" and deletes the file even when the handler reports it did not take the file, and it ignores the handler's request to stop processing. Files the handler declines should stay in the folder for the next run. The loop should stop when the handler asks it to.

Right now, after reading the bytes, the loop calls obslugaPlikow.ObsluzPlik with two out parameters, obsluzony and czyPrzerwacPetleZWykonywaniem, and discards both. The comment there says so outright. Any call that returns normally is logged as "OK" and is followed by File.Delete. A file the handler declined is therefore lost from the import folder. A handler that wants the loop to halt, probably because something downstream is unavailable, gets ignored, and the remaining files keep going through it.

I'll wrap the "OK" log and the delete attempt, with its own catch that only logs the failure, inside a check on obsluzony. An unhandled file then produces no OK line and stays put. After that, regardless of obsluzony, I break out of the loop when czyPrzerwacPetleZWykonywaniem is true. A handled file is still deleted first, and the stop applies after the current file. Both checks stay inside the existing outer try, so exceptions are still caught the same way. I'll also replace the comment so it describes the new behaviour.

Tests should cover four cases. A declined file must not be deleted and must not be logged OK. A handled file must be deleted. A stop request must prevent later files from being passed to the handler. A stop request together with a handled file must still delete that file.